When a recompiled function returns through an interworking branch to a popped or loaded return address, the CPSR Thumb bit is currently taken from bit 0 of R14 rather than from the address actually returned to. Whenever these two differ, the code that runs next starts in the wrong instruction-set state. The Thumb state after such a return should follow bit 0 of the real return address, as an interworking return does.

At each return site, the current code calls ctx.WriteCPSR with the CPSR masked by 0xFFFFFFDF, ORed with (ctx.R14 & 1) << 5. The real return target is jump_target, the value just given to IndirectJump. In these paths R14 probably still holds the caller's link rather than the value popped off the stack, so its low bit can disagree with the address control goes to. An interworking BX or POP-to-PC picks the state from the branch target, so that is where bit 5 has to come from.

The fix is to use jump_target & 1 at all three sites in this file and to update the comment. I'm not going to copy jump_target into R14 first. That would change register state the caller might still look at, and other return sites already have their own local, such as poppedLr, stackVal or __rvTarget03. Those need the same swap, and every other site still needs checking.

The mask keeps every other CPSR bit, and the 0xFF argument stays as it is. A test should return to an odd address while R14 is even, and the reverse, then check that bit 5 follows the return address.